When the display setup screen is reopened, it does not show what was saved. A 16-bit colour depth can come back as 32-bit, and the saved resolution is not reliably the one selected. Reopening should show the saved colour depth and the saved mode exactly.

Today, Initalise assigns displayDevices and selects a device. That raises displayDevices_SelectedIndexChanged, which fills the mode list. ColorCheck is never set from m_Config.BPP, so the list is built at whatever depth the checkbox already holds. The matching loop then walks this.videoModes rather than the modes combo's own items. It can probably pick a width/height match at the wrong depth, or an object that isn't in the combo at all, so SelectedItem either fails to stick or shows the wrong bpp. The 800x600 fallback has the same problem.

I'll set ColorCheck.Checked to m_Config.BPP == 32 before displayDevices is assigned. The comment says displayDevices_SelectedIndexChanged returns early while it is null, so the list should then be built once, at the saved depth. I'll check that ColorCheck's handler honours that. I'll loop over modes.Items so that only visible entries are chosen. The test round-trips both 640x480x16 and 800x600x32 and asserts the checkbox and the selected mode's width, height and Bpp.